The finance screens being brought over now need several things that the shared WinMain helper does not offer: the job fee detail form, tax invoices, and emailing a print preview. The helper cannot yet look up ports, partner names and addresses, currency symbols, branch properties or English code texts. It cannot convert between two currencies, compute a job's gross profit, or write an amount in Chinese capital numerals. It cannot keep a DataSet in a text column, list a partner's bank accounts, save invoice headers, or send a report as a mail attachment. Until it can, these forms cannot be built or used.

Today the helper binds combos, initialises grids and reads memoryDB rows, but it only covers what earlier forms needed. GetMemoryDBValueByID is private. GetCodeTableDefCN accepts only a string id, so a caller holding a raw DataRow value has to convert it first. Beyond GetExchangeRateToRMB there is no currency arithmetic, nothing for mail, and nothing for storing a DataSet in a text column such as TaxInvoice.FileContent. The incoming finance forms, frmJobFeeDetail and the tax invoice and print preview code among them, call all of these through Helper, so the gap has to be filled here rather than repeated in each form.

For the lookups I want every new getter to go through GetMemoryDBValueByID, so quoting and the "" fallback stay in one place. I also make that method public, so a form can fetch an odd column without another wrapper. GetBranchPropertyValue uses the property id directly as the Branch column name (BusiSeal, BRNO, TRNO), which avoids a property table. I widen GetCodeTableDefCN to take object and run it through GHelper.GetDBString. Existing callers that pass strings still compile, and DBNull now reads as "" instead of failing. GetPortName and GetCoagentNameCN follow the same pattern. GetDBString and GetDBDecimal delegate to GHelper so forms need only Helper. GetDBDateTime returns null for null and DBNull, because an empty date editor wants null rather than DateTime.MinValue.

Currency conversion goes through RMB. The rate from one currency to another is fromRate divided by toRate, and it returns 0 when the target has no rate instead of dividing by zero. ExchangeMoney returns the amount untouched when both currencies match and otherwise rounds to two places at the rate for GetSysTime(). GetJobGrossProfit walks the "Account" table and skips rows whose AccountStatusID is Disabled. It adds Income, subtracts Payout and ignores any other direction; a test should pin that down. The capital-numeral conversion rounds half away from zero to cents, handles zero as 零元整 and prefixes 负 for negatives. Its regex clean-up has to turn 1005.5 into 壹仟零伍元伍角 and 100 into 壹佰元整, and those two plus zero, a negative, and amounts that cross 万 and 亿 are the cases to test.

SerializeDataSet writes XML with the schema, and GetDBDataSet reads it back with ReadSchema, so column types survive the round trip. An empty value gives null. A test should check that a decimal and a DateTime column come back typed. GetCoagentBankAccount and SaveTaxInvoiceHeader call the web service layer. That needs the service methods for CoagentBankAccount and CoagentInvoiceHeader to exist, which I still need to check. The header save treats an existing identical header as success and does not add a duplicate.

For mail I read the system.net/mailSettings/smtp section myself, because Mono's SmtpClient does not pick it up from app.config. With SpecifiedPickupDirectory I combine the location with frmMain.startupPath. An absolute path survives Path.Combine unchanged, and I create the folder so the .eml lands there. Otherwise I take host and port from the section. The sender is the operator's EMail and name from frmMain.rowOperator. An empty recipient is simply left out. frmRPTFile's new Email button depends on this. A test with a pickup directory should find one .eml carrying the attachment.

The smaller additions are a combo binder for Port, an InitUltraGrid overload that also sets the group-by prompt, and GetResString, which returns its key because the program has no resource table.